The "last easy record index" is supposed to point to the last recorded level in the Easy list. Today it follows whichever difficulty is currently selected, so choosing Middle or Hard corrupts the Easy progress index. It should always reflect Easy progress.

Right now the method that finds the last recorded level for each mode begins with the Easy scan. It starts from MapEasyLevelRecords, but a switch on CurrentMapDegree swaps in MapMiddleLevelRecords or MapHardLevelRecords when Middle or Hard is selected. The loop then stops at the first entry whose state is UnlockedWithoutRecord, and that index becomes LastEasyRecordIndex. A comment even admits the Easy index can come from the wrong list, while the other two indices always scan their own lists. So the Easy value quietly depends on the UI selection, which isn't what the name promises.

The fix is to drop the switch and always scan MapEasyLevelRecords, which brings the Easy scan in line with the Middle and Hard scans. I shouldn't generalise this into an index based on CurrentMapDegree, because callers probably expect three independent per-mode values. A test should set CurrentMapDegree to Middle and Hard with lists that differ, then check that LastEasyRecordIndex matches the Easy list's first UnlockedWithoutRecord position.